The billing catalogue repository no longer builds against the shared repository contract. It also relies on SAT catalogue table names that it references without qualification and that no longer resolve. The catalogue lookups (payment form and method, currency, tax regime, CFDI use, voucher type, cancellation reason and the rest) must keep returning key–description rows and the leading "select" option in combos. They need to be testable against a real database. Write operations stay unsupported, since these catalogues are read-only.

The repository's queries name tables such as cfdi_forma_pago, cfdi_uso and cfdi_tasa_cuota through bare identifiers. Those identifiers no longer resolve, probably because they stopped coming from a shared names class; CFDI_EMISOR is still available as Tablas.CFDI_EMISOR. The least invasive fix is to declare the names as constants inside the class, with a short note explaining why. CFDI_EMISOR points at the Tablas value so that name is not duplicated. Rewriting every query is not needed. Before settling this, I still need to confirm that every bare name the file uses is covered, including cfdi_tipo_factor and cfdi_tasa_cuota.

The class also has to satisfy a generic repository shape over the voucher-type model: add, remove, update and list. These catalogues are SAT data, loaded from outside and never edited from the application. A half-working insert or delete would be misleading, so each of these members throws NotSupportedException. A bare entityList also throws, because catalogoTipoComprobante already serves listing with its combo flag.

The test should seed one row per catalogue. It should check that descriptions come back as "clave - descripcion" where that format applies, while unidad and impuesto return the raw text. In combo mode the first entry is the selection option ("---", "00", or idUnidad 0), and the list has exactly one extra row. For tasa/cuota, duplicate rows must come back as distinct values filtered by tax and factor, and a missing tax must yield nothing.